The business layer still compares server replies against `OperationCode.Success`. The shared enums now use different member names, so the success check no longer builds. Each sync result should be checked against the current name, so that successful saves still record their server ids.

In this file, two upload paths decide whether the server accepted the data: the one that saves a route element via `GuardaRutaElemento` and the one that saves an element form via `GuardaRutaElementoFormato`. Each checks `dataServer != null && dataServer.OpCode == (int)OperationCode.Success`. Only on that success branch does the code read `ScopeIdentity` and store it, for example through `_rutaElementoFormatoManager.UpdateServerId`. The success member is now named `OperacionCorrecta`. The fix is to swap the name and keep the null guard and the integer comparison exactly as they are, so behaviour does not change.

I considered adding an alias back to `Success` in the enum instead. Renaming at each call site matches what the other managers are doing: poliza, tarea and archivo now use `OperacionCorrecta`, and the tag and error-level renames such as `TagFlags.Color` and `SyncErrorLevel.WsResponse` follow the same pattern. Any remaining `Success` references elsewhere still need a search. A test should check that a reply carrying the success code stores `ScopeIdentity` as the server id, and that a null reply or any other code leaves the local record unchanged.